The J1939 device editor doesn't build against the current platform SDK. The host assemblies now expose their types under the `_3S.ElreVia.*` namespaces, but this project still imports them as `PELTELOR.ElreVia.Core`, `PELTELOR.ElreVia.DeviceObject` and so on. I want the editor's references switched to the new namespaces so it compiles and loads again. The editor's own namespace must stay as it is.

This file imports `Core`, `Core.ComponentModel`, `Core.LanguageModel`, `Core.Messages`, `Core.Objects`, `Core.Online`, `Core.Views`, `DeviceObject` and `LibManObject`, all under `PELTELOR.ElreVia`. The platform now ships them under `_3S.ElreVia`, so each of these using directives has to change. There is one subtle spot: the constructor calls `Core.ComponentModel.ComponentModel.Singleton.InjectDependencies(this, this.GetType())`. Inside `namespace PELTELOR.ElreVia.DeviceEditorJ1939`, the relative `Core.` resolves through the enclosing `PELTELOR.ElreVia` namespace, which no longer holds Core. So I spell out `_3S.ElreVia.Core.ComponentModel.ComponentModel` in full rather than adding an alias. Fully qualifying matches what I'm doing in the other files, where `Core.Objects.IMetaObject` and `Core.LanguageModel.IIdentifierInfo` get the same treatment.

The editor's own namespaces (`DeviceEditorJ1939`, `.Errors`, `.DAOLayer`, `.DBC`) keep the `PELTELOR` prefix. Across the project I'm also dropping imports that no longer resolve or are unused. Other relative `Core.` or `DeviceObject.` references probably still need a search. The test is simply that the project compiles and the editor still gets its dependencies injected at construction.